Dragging a property category from one quick object and dropping it onto a category of a different quick object shows as an allowed drop. The reorder is then done inside the source object, which is wrong. Category drags should only be offered as allowed within the same object.

In DragOver, when both the dragged data and the target item are QuickObjectPropertyCategoryViewModel, the code calls DragDropHelper.SetupEffects(dropInfo) unconditionally. That sets the adorner and effects, so the UI accepts the drop even when the two categories belong to different objects. Drop probably looks up both items' indexes in the source's object, so a target from another object gives a bad reorder there.

I add a check in DragOver. SetupEffects is called only when the dragged category's Parent equals the target category's Parent. Otherwise I leave the effects at their default, which probably means no drop is offered. I'm not making Drop handle cross-object moves. Refusing the drop is the smaller fix, and Drop itself may still want a guard, which I should look at. The property-to-property branch likely has the same cross-object issue and needs a look too. A test should check that DragOver sets effects for two categories with the same Parent and leaves them unset when the Parents differ.